The analysis widget's settings form does not work as it should. The site selector cannot load the list of sites, and analysis types that have no settings of their own do not yet yield an empty section. The form should show the sites and render cleanly for every analysis type.

The config view builds its body by creating a ConfigFormContext from store, i18n and configForm. Its render now reads the sites through LanriNor.Client.Components.Hooks_AppBasic.SitesHook, and that needs the component hook. The hook is in scope where the context is built, but nothing passes it into the context. The sites part would then run against a null hook. The fix is to set the new public hook field on the context with an object initializer, next to the existing constructor arguments. I am not threading it through the constructor because that would mean changing every other caller too. Field assignment keeps the existing constructor as it is.

AnalysisTypeDefaultFunc is the fallback for analysis types that have no extra settings. It needs an Invoke that returns a constant NodeRenderFragment built on PassThroughRenderer2.Invoke. That way, binding over the analysis type still yields a fragment that adds nothing to the form. A test should check two things. First, the site list appears in the form. Second, switching to a type that uses the default func renders no extra fields and does not fail.